The ground-movement tests don't exercise the ledge-drop behaviour at all. When the player walks slowly toward the edge of a platform that has a climbable lip, the controller should snap onto the ledge and lower the player over it. If the player pulls back on the stick at that moment, the player should instead step back onto the platform. In both cases the player should end up back in Idle with interaction cleared.

We want scene-level coverage of both paths so that regressions in the edge states, the pose lookup, or the trigger detection are caught.

The test class already builds small scenes with Ground, constructs a PlayerRig through Build with a state-setup callback, and drives input through Stick, Engine.Step and RunFor. Existing tests check animator bools such as "Throw" and the rig's PlayerState. Nothing sets up a ClimbableEdge, so the FallDown path into the edge states goes untested. That path runs from FallDown into EdgeBegin, then EdgeDown or EdgeBack, and then Idle.

The scene needs a few specific pieces. First, a platform that ends at a known z: a box centred at z −4.1 with depth 11.8 ends at 1.8. Second, a lower floor, so the player has something to land on if the drop goes wrong. Third, the lip itself: a ClimbableEdge on the climb-grab layer, a thin box collider spanning z 1.8 to 2.0 at y −0.1 and rotated to face back into the platform. The edge logic probably reads its offsets from a PlayerPoseOffset table, so I add entries named "Climb" and "Jump". The edge is a trigger in the real setup, and the inspector sets the EdgeDown detector to collide with triggers. The test has to reproduce that by setting queryTriggerInteraction to Collide on that detector, otherwise the probe never sees the ledge. I also mark the edge non-static and give it empty chain arrays so no neighbour lookups throw.

For the state graph I could mock the controls, but I'd rather use the real EdgeBeginControl, EdgeDownControl and EdgeBackControl. The point is to test that they cooperate with PlayerConst. The wiring is: EdgeBegin reached from standing on the "FallDown" trigger, EdgeBegin linked to EdgeBack on "Back", and exit-time transitions from EdgeBegin to EdgeDown, EdgeDown to Idle, and EdgeBack to Idle. These mirror the controller's states without pulling in the whole production animator.

One theory covers both outcomes through a pullBack flag. The player starts at z 0.5 with half stick forward, which is the slow walk. I step at most 120 frames until EdgeBegin is reached. At entry I assert several things. rCurrentClimbableObject is this edge. The body is kinematic. InteractiveState is EdgeBegin or EdgeBegin2, because which variant fires depends on approach details I don't want to pin down. The root position equals rTargetPosition exactly, so the snap is hard rather than blended. Facing is within 1° of forward.

Then I either pull the stick back or release it, run 0.3 seconds, and assert that being in EdgeBack matches pullBack. After releasing input and running 2 seconds, both paths must land in Idle with no exceptions. They must also leave rInteracting false and the "Back" bool reset. The drop path should additionally leave EntryType at 0, because a stale EntryType would misroute the next transition.

Edge cases matter here. The 120-frame cap keeps a missed detection from hanging the test. The exact position equality is deliberate, though it may be brittle if the control interpolates. If it does, I'll need to look at EdgeBeginControl. Whether the "Climb"/"Jump" pose names are the ones actually read still needs checking against PlayerPoseOffset usage. No production code should change for this; it's purely new coverage inside this test class.